AIPlayer no longer compiles against the current APIs. Its loop over the level's users expects a concrete list enumerator, and its alert call names a TryAlert parameter that no longer exists. The class needs to build again with enemies noticing users as before.

Today AIPlayer takes `List<UserPlayer>.Enumerator` from `Level.current.users` and drives it by hand with MoveNext inside a try block. That only compiles while `users` is exactly a `List<UserPlayer>`, and its type has probably changed. My fix is to cast to `IEnumerable<UserPlayer>` and hold an `IEnumerator<UserPlayer>`. That works for any collection of users, and because `IEnumerator<T>` is disposable, the existing try/finally cleanup should still hold. I could rewrite it as a plain foreach, but keeping the hand-driven loop leaves the body and its early exits untouched.

The nemesis sighting calls `behaviour.TryAlert(this, user.damageTarget, silent: false)`, and TryAlert's boolean is now named `scare`. I will pass `scare: false`. I still need to check in AIBehaviour whether `scare: false` gives the same behaviour that `silent: false` used to, because the two names suggest different meanings. Other call sites in the project are also being brought in line with changed signatures. A test should confirm that every user is still visited, and that a sighting still reveals the nemesis UI, alerts the behaviour and emits the see-nemesis voice line.